Several UI scripts carry local variables that add nothing. Some are assigned once and returned or used on the very next line. One permission string in the chapter select screen is declared but apparently never read, which likely produces an unused-variable warning. I want these scripts tidied so they are easier to read and build with fewer warnings, with no change to runtime behaviour.

In ChapterSelect's startup code, the character name is copied into CrtCharName only to be concatenated into the "Char/<name>_happy" path. A string locationPermission holding the coarse-location permission name is declared before the permission block. I still need to confirm that nothing in the rest of the method reads it before I drop it. GetSpriteFromResources builds a sprite into NewSprite and then returns it. The same create-then-return pattern appears in the sprite helpers of GarageButtons and LevelSelect. LevelSelect.StartLevel copies levelNo into input only to pass it to regex.Match. Pause stores PlayerPrefs.HasKey("MUSIC_STATE") in mState just to negate it once. I will inline each of these rather than rename them or hoist anything into a shared helper. A shared sprite utility is tempting, but it would touch more files than a behaviour-neutral tidy-up should.

Every expression keeps the same arguments: the centre pivot of (0.5, 0.5) and 100 pixels per unit. Any existing failure modes are unchanged, such as a missing texture reaching Sprite.Create, or a level name with no second digit group reaching the conversion. The comments near these spots stay accurate, apart from the "Level_12" example in StartLevel, and should be kept. A check should confirm that the happy-face sprite still appears, that level names such as "abc1_5" still resolve to 5, and that the music and sfx buttons show the "on" sprite when the key is absent.